The Emi presentation file carries `using` directives for namespaces it no longer needs, such as `Agilent.SA.Demod`, `Agilent.SA.Names`, `Agilent.SA.Presentation.CommonTypes` and `Agilent.SAPhysics`. Its imports should match the types the file actually references. This cuts dependency noise and lets the file build cleanly against the current set of namespaces.

Right now the file imports `Agilent.SA.Demod`, `Agilent.SA.Names`, `Agilent.SA.Presentation.CommonTypes` and `Agilent.SAPhysics`, and as far as I can tell nothing in it resolves against them. I'll drop those four. The rest of the list stays: Agilent.SA, FrequencyScan, Graph, InstInterfaces, Types, ResourceCatalog, Keysight.SA.Data, XFramework.Common, Xsa.Presentation.Common and the System namespaces. The file probably needs types from `Agilent.SA.Measurements.NoiseFigure`, `Keysight.XFramework` and `Keysight.XFramework.Presentation`, so I'll add those three. The same cleanup is happening across the other presentation files, which are also picking up NoiseFigure, Vsa and XFramework imports.

I'm editing directives by hand instead of reorganising the whole file so that behaviour stays untouched. Only name resolution changes. The risk is ambiguity. A newly imported namespace could bring in a type name that clashes with one from FrequencyScan, Graph or Types, which would give an ambiguous-reference error. Removing a namespace could also quietly break an extension method the file relies on. A full build of the project is the real test, and it should finish with no new ambiguity errors or missing-type errors. Existing EMI tests should pass unchanged.